The game's shared settings lack several values that other code needs: the app's major version, the minimum score for a move to count as a new best word, the refresh intervals for the match lists and the my-turn list, and the Facebook invite link. Each needs one agreed place.

Today this static class in the Game namespace only holds debug switches as static readonly bools, such as AIRandomDisabled and NoValidWordRackEnabled. Callers that need a version number, a best-word cutoff, list refresh timing or an invite link have no shared source for them. They probably hard-code the values or have nothing to use. I want these as const fields so other code can use them as compile-time values. The major version is 5, for build 5.20.0.508. The best-word threshold is 40.

For the refresh intervals I am not picking new numbers. I cast the existing Utils.DefaultMayhemClientDefine values for refreshRecentMatchListTimeMs and refreshMyTurnMatchListTimeMs to int. That keeps a single source for the timing. I still need to check that those members are compile-time constants, or a const field won't compile. The recent and completed lists share one interval, and the my-turn list has its own. The threshold means "at least", so callers must compare inclusively. A test should show that a score of exactly 40 counts as a best word and 39 does not.